Error popup messages, submessages and button labels are set with the two-argument `Common.SetLanguageText`. That call does not say whether the string is a table key to look up or text that is already final. The popup should show the exact strings its callers pass in, and say so explicitly like other screens do.

`Common.SetLanguageText` already takes a third boolean. Elsewhere, `ResourceLackPopup` passes `true` with raw keys such as "NotEnoughEgg". Its formatted strings, built from `GET.TABLE().GetText` and `string.Format`, currently go through the two-argument form. In `ErrorPopup`, `message`, `submessage` and each `buttonText[j]` also use the two-argument form. That leaves the handling up to whatever the default is. If that default changes or goes away, these already-resolved strings could be looked up as keys and show up wrong.

My plan is to pass `false` at every call site that receives finished text. That covers both branches of the message setup in `ErrorPopup` and the button loop. I am not changing how `j` advances over active buttons. The same edit goes to the other popups and displays that pass formatted or table-resolved strings, such as mission descriptions, stage objectives and skill names. Before I finish, I still need to check that no `ErrorPopup` caller hands in a key and expects the popup to translate it. A test should pin down that each text field shows exactly the string supplied, in both the one-message and two-message layouts.